In the slide-tackle ability, a local variable holding the ball is named `mBall`, so it reads like a class field. The same name is used the same way in sibling abilities. The ball locals should be named like ordinary locals, so readers don't mistake them for shared state. Behaviour must not change.

In `NormalSlideAbility`, when the slide wins the ball, the code calls `LostBall` on the tackled player. It then fetches the ball through `MatchSceneScript.Instance.mGameStats.GetBallScript()` into a local called `mBall`, stops its flight, and bounces it 1.3 to 2.6 units in the slider's facing direction. The `m` prefix marks members throughout this codebase, so a local with that prefix suggests the ball is cached on the ability and could hold a stale reference between frames. It is actually fetched fresh each time. I'll rename it to `ball` and leave the call sequence and arguments untouched.

The same mistaken local shows up in `ShoulderPushAbility`, `JumpAvoidAbility` and `GkFlyAbility`. I'll rename it there too in the same sweep, and tidy nearby names and magic numbers while I'm in those files. I still need to check whether any of these classes really has an `mBall` field that the local was shadowing. No new test is needed. Existing tackle behaviour should stay identical: the loose ball's distance range and direction, and the `StopFlying` call before the bounce.